Several player controller behaviours are wrong. Every "weak" hit event leaves a stray empty GameObject in the scene, so they pile up during play. Turning the player to a given angle does not produce a proper rotation. Setting a new movement config checks the currently stored config instead of the one passed in. The movable-item removal methods report success even when nothing was removed. Removing an immovable tag can remove a different tag whose name happens to be part of the one asked for. All of these should behave as their names promise.

The weak-hit path fires `SuccessEvent` in four places with a `ToHitItems` whose `ItemB` is `new GameObject()`. In Unity, constructing a GameObject adds a real, empty object to the active scene. Nothing destroys it, so each push against an immovable or weak target leaves another "New GameObject" in the hierarchy. There is no second item in these cases, so `ItemB` should simply be null. That is cheaper and more honest than creating and then destroying a throwaway object. The risk is any handler that touches `ItemB` without checking. Those subscribers probably live in the level and binding-event scripts, and they still need a look before I rely on this.

The rotation setter builds `new Quaternion(0, (int)rotate, 0, 0)`, which writes the angle straight into the y component of a quaternion with w zero. That is not a rotation by `rotate` degrees. It is an unnormalized quaternion, and Unity treats it at best as a 180° flip. `Quaternion.Euler(0, (int)rotate, 0)` gives what is meant, a yaw by that many degrees. I keep the int cast so the existing truncation of the angle does not change.

`SetMove(Move move)` validates `_move.grid` and `_move.grid.transform.localPosition` rather than the incoming `move`. So it accepts a bad grid if the old one was fine, rejects a good one if the old one was bad, and throws if `_move` has not been set up yet. Both checks should read from the parameter. The messages stay as they are: the grid must not be null, and its local position must be 0,0,0.

Both movable-item removal methods call `_movableItem.Remove(FirstOrDefault(...))` and then always return true. When no match exists, `FirstOrDefault` yields null. `Remove(null)` then returns false, assuming no null entries, and the caller still hears "true". Returning the result of `Remove` directly makes the bool meaningful. The surrounding try/catch stays for whatever it was guarding.

`RemoveImmovableItems` finds its entry with `TagName.Contains(c)`, which is backwards as a substring match. Asking to remove "wall_2" would match an existing "wall" and remove that instead. An exact `c == TagName` is the intent. The "not found" message then fires correctly for names that are not registered. I can also see the input scripts filtering players with `c.enabled = true`, an assignment that re-enables every player before calling `Move_Player`. That is being corrected to a comparison alongside this. I am not changing how `Move_Player` is dispatched here.

Tests should cover these points. A weak hit leaves the scene's root object count unchanged and delivers a null `ItemB`. Rotating to 90 yields a `transform.eulerAngles.y` of 90. `SetMove` on a controller whose `_move` is unset accepts a valid `Move` without throwing, and rejects a `Move` whose grid is null or offset. Removing an unknown movable item or tag returns false. With "wall" registered, asking to remove "wall_2" leaves "wall" in place and prints the not-found message.